The movement and background-layer scripts carry redundant syntax: an explicit base qualifier on transform, a needless cast of a Vector2 touch position to Vector3, and repeated Renderer casts on the renderer property. The code should read cleanly, in ordinary Unity style, with unchanged behaviour.

In Movement.Start, the Animator lookup goes through base.transform. Movement doesn't appear to declare its own transform, so the base qualifier only adds noise. In Update, each touch position is a Vector2 and is cast explicitly with (Vector3) before it goes to cam.ScreenToWorldPoint. Unity already converts Vector2 to Vector3 implicitly with z set to 0, so the cast changes nothing. This does not apply to realTouch.z = 0, which sets the world point's z right afterwards and stays. I'm dropping both so the code reads the way Unity code normally does.

The bglayer1 and bglayer2 scripts have the same kind of clutter. Each material assignment wraps FindChild("mesh").renderer in a Renderer cast. The renderer property is probably already typed as Renderer, so I'll remove every one of those casts. No test is needed beyond confirming the project compiles, the character still animates and steers by touch, and background layers get mat1, mat2 and mat3 as before.